The BIModelVersion enum members have a different name in nearly every place that uses them. Examples are BIPublisher10G, _10G, BIP10G, V10G, OBIEE11g, Ver_11g, OBIEE_11G and OBIEE12c. The aim is one consistent set of names across all converters and view models. Then the code compiles against a single enum definition and the version checks stay readable.

This converter maps BIModelVersion values to the labels "10G" and "11G" and back. The forward direction fills fixed slots, index 0 for 10G and index 1 for 11G, in an array sized to the input. The reverse direction returns null for any string other than those two exact labels. The logic is fine. The problem is that it refers to BIPublisher10G and BIPublisher11G, while sibling converters and view models use other spellings for what is plainly the same version. I am settling the enum on Ten_G, Eleven_G and Twelve_C, so every reference has to move to those names, including this file.

I am renaming only the references and leaving behaviour untouched. That keeps the fixed-slot indexing, the null on unknown strings and the array-length quirk, so any test of the conversions should pass unchanged. The Stress model's switch and the report URL checks also need updating. I still need to check that no remaining files use the old names and that nothing, such as saved settings, depends on the enum member names.